The environment's list of reference books has no entry for the book behind the yearly limit of income that may get the tax social privilege. The 2011 form of the tax report (CalcZvit.FillForm2011) needs that limit, so it has to be readable through the environment like the other values.

The enumeration ends with aliases such as MAXFOT, MINZP and MINTS, each mapped to an existing SPR_ constant, so every book value the calculation reads goes through a named member. For the report limit there is no member. The limit is that book's value times 1.4, rounded to 10, and the report code in CalcZvit is being filled out now (its structures, and the listener query in PayCalcZvitDB). The report needs a handle it can pass to the environment lookup. I give the new member the explicit number 7, the book's code. There is probably no SPR_ constant for that book to alias, unlike the neighbouring members, and I still need to confirm that 7 doesn't clash with an existing SPR_ value or alias in this enum. Reusing MINSLR would be wrong, since its doc ties it to a different book.

The lookup code that maps enum values to books may need a case for 7, and that needs a look. A test should pin that reading TITAREAGLB returns the book's value. It should also check that FillForm2011 multiplies by 1.4 and rounds to 10 when it forms the limit.